Several game-start tests in this test class repeat the same few lines to get from the title scene into the game. Each one fetches the title, taps its "BtnGameStart" button and closes the notice with a 1500 wait. The copies are identical, so changing the start sequence (a new screen, a different wait) means editing every test and risks them drifting apart. Please collapse this repeated opening into one shared place in the test class. Every affected test must behave exactly as it does now, and its later assertions and popups must stay unchanged.

Today four tests each do the same thing after GameSteps.Managers() and GameSteps.NewUser(), and in three of them after InterruptedGame(...). They assign Title() to a local GameTitle, call Tap( title, "BtnGameStart" ) and then CloseNotice( 1500 ). In all four, that local title is used only for the tap. The tests differ only in what follows. One waits for the "Prologue" level with a 1500 limit. One declines the resume popup and then confirms throwing the game away. One accepts the resume and waits for "GameMain". The last checks that m_yes is inactive when the map revision is older.

I want a private static helper, StartGame(), placed next to the other private helpers such as ServerGotoArea. It will call Tap( Title(), "BtnGameStart" ) and then CloseNotice( 1500 ). Because the local title has no other use, I can pass Title() straight into Tap and drop the variable. Order matters: Title() has to run before the tap, and the notice must close before any GameSteps.Popup call. Otherwise the resume or revision popup tests would grab the wrong window. Inlining keeps that order.

I am not adding parameters such as the notice timeout. Every call site uses 1500, so a parameter would only add noise. If some later test needs a different wait, it can get one then. I also considered moving the setup steps (Managers, NewUser) into the helper. But InterruptedGame sits between NewUser and the title step in three tests, so the helper only covers the title-to-notice part. No new test is needed, since this is behaviour-preserving. The existing tests still pin it down: their level-name waits and popup assertions have to keep passing unchanged.